In the monthly report form, the red colouring of cells in the payments grid and the credits grid goes to the wrong rows once a grid is sorted, grouped or filtered. The colour follows the row's position on screen, not the record that position now shows. The colour should always reflect the flag stored for the record actually displayed. The row count check can also let through one index too many. Separately, the print-method dialog opened when printing from this form is never disposed after use. It should be released once printing is done.

Both row-style handlers, for viewRplaty against dtDaneRachunku and for viewKredyty against dtDaneKredytu, take e.RowHandle and use it directly as an index into the DataTable's Rows. They read the boolean at e.Column.AbsoluteIndex for columns 3 through 14 and paint the foreground red when it is false. A row handle is a view position, not a data-source index. The two only match while the view shows rows in source order. After sorting or filtering, the lookup reads another record's flag, so red marks land on the wrong cells. The guard is also off by one: it uses Rows.Count >= handle, so a handle equal to Count gets through and would throw on the indexer.

The fix is to translate the handle with GetDataSourceRowIndex on the matching view. That index is then used for both the bound check and the lookup, and the check becomes strict, Count > index. I keep the existing e.RowHandle >= 0 test in front, because group rows have negative handles. Another option is reading the value through the view's GetRowCellValue. But these flags probably live in a separate table and not in the grid's own bound columns, so indexing that table by the data-source row is the straightforward mapping. That is an inference, and the column layout still needs a look.

In the print handler, FrmSposobDruku is created and shown modally but never disposed. Wrapping it in a using statement releases it after the copies loop, with no change to the copy logic itself. A test should sort or filter a grid so that the view order differs from the source order. It should then check that a cell turns red exactly when its own record's flag is false, and that the last row does not cause an index error.